The white chain's position check (DetectPostion) gives verdicts that depend on region order. It only looks at the first band region's area, so a wafer whose second blob reaches thousands of pixels into the edge band passes when the first blob is small. When it does trip, the verdict it records sits beside the "defect" tag as a pass rather than a fail. Any blob reaching more than 1000 pixels into the band should fail the wafer. The error count should report only those pieces, so a clean wafer reads 0.

Right now DetectPostion intersects the shape regions with the band regions and takes AreaCenter of the result. It sets hv_IsErrors to the CountObj of every intersection piece. It then tests hvArea.TupleGreater(1000), and that comparison in effect looks only at the first entry. A blob that does not touch the band still yields an empty piece, so the count can be non-zero for a clean wafer. A large second piece is ignored when the first is small. The result call also passes hv_Index, which is 1, next to "defect", so a real defect is recorded as true.

I would rather filter than loop over the area tuple. After the intersection I run SelectShape on area with a minimum of 1001. That drops empty pieces and small nicks, and it keeps every qualifying piece whatever its order. CountObj then gives the true number of defects, and the condition becomes hv_IsErrors greater than 0. The painted region is the filtered set, so only real defects show in red. The bool result passes 0, so the wafer fails. hv_Index still gets set to 1, which I leave alone. With no shape in the band the selection is empty, the count is 0 and nothing is recorded.

A test should build a white picture with dark blobs. One blob clear of the band should give errors equal to 0 and no bool results. In a second picture, a small first blob in the band and a large second one reaching in should give a count of 1, a single false result under DetectPostion, and an empty testError.